In the material editor flow, once the sofa's edit-material button opens ChangeMatPanel, the model's parts list and the editor's categories should both be usable. Today the test stops at "the editor shows", so nothing checks that the parts list stays open or that a category such as Floors can be clicked to reveal its sub-categories.

The test taps the sofa, checks that editMatBtn is active, clicks it with UIPointer.Click, and waits up to 30 frames for ChangeMatPanel. That is as far as it goes. The layout code places every panel under the manager at s_Right unless its name matches one of a few cases. ChangeMatNodePanel is not one of those cases, so it probably lands on the same right-hand spot as the editor and covers the categories. A click that goes through what a user can actually hit would then fail. I am giving ChangeMatNodePanel its own placement, s_BesideRight, next to the right-hand panel, so both can be seen at once.

In the test I switch to Person.Click. My guess is that it clicks like a real user where the element shows, which is what makes overlap matter, though I still need to check that. After the editor opens I run a few frames and assert that ChangeMatNodePanel is still shown, because clicking the button is not a tap on the 3D view and should not close the parts. Then I click the Selectable that holds the "Floors" text in MatCateContentTrans and wait for "Wood floors" to appear under MatCateSubContentTrans.